The invoice commit code decides which recipes get a pharmacy dispensing row by comparing `LsRepType` against the bare numbers 4 and 5. Readers can't tell which recipe kinds those are. The checks should name the Chinese herb and Western herb recipe types explicitly, with no change in behaviour.

While it builds the invoice, the code looks at each recipe. When `recipe.LsRepType` is 4 or 5 it creates an `OuDrugDistribute` row and adds it to `lstOuDrugDistribute`. The comment above only says "type 4 and 5", so a maintainer has to know the code table to see that these are the Chinese herb and Western herb recipe kinds. The magic numbers are also fragile if the code table is ever revisited.

I plan to compare against `(int)EnumLsRepType.ChineseHerb` and `(int)EnumLsRepType.WesternHerb`. I'm assuming the `EnumLsRepType` enum exists elsewhere in the project with those members. I still need to confirm that they really map to 4 and 5, or the change alters which recipes dispense. The cast is needed because `LsRepType` is compared as an int. The branch bodies and the filtering later in the method stay untouched. The comment mentioning types 4 and 5 could be reworded to the names too. A test should confirm that herb recipes still produce exactly one undispensed row each and that other types produce none.